The gateway DTM no longer builds against the current shared common library. The device type check result it reports now comes from the common namespace, and its outcomes have new names: "could not be checked", "unsupported device" and "expected device". Our device type check and its callers still use the old names, and one caller uses a name that matches neither scheme. The check should report the same three outcomes under the library's names, so the DTM compiles and connection handling keeps working. Until then nothing ships.

CheckDeviceTypeAsync in the Modbus communication class returns a DeviceTypeCheckResult. It returns DifferentDevice when IsCorrectDeviceTypeAsync fails. It also returns DifferentDevice when TrySyncDeviceIdentificationParametersAsync fails. After FixDataFormatAsync it returns CorrectDevice, and any exception caught returns InvalidConnection. The updated common library probably defines the enum under Telsarel.Dtm.Common with the members CouldNotBeChecked, UnsupportedDevice and ExpectedDevice, so none of these references resolve anymore. The caller that connects and calls SetDeviceTypeCheckResult compares against MatchingTypeIdentification. That name fits neither set, so it breaks too.

I could add a using alias or a small mapping layer that keeps the old names alive. That would hide the library's vocabulary, and the next reader would have to translate between the two. I'd rather move straight to the library's names. The mapping is one-to-one: InvalidConnection becomes CouldNotBeChecked, DifferentDevice becomes UnsupportedDevice, and CorrectDevice becomes ExpectedDevice. I also need to add the Telsarel.Dtm.Common using wherever the enum is referenced. The XML doc on the method lists the three results, so it has to be rewritten with the new names or its cref links break. In the connect path, the comparison becomes a check against ExpectedDevice, so any other outcome still resets and clears the reference. The library bump probably renamed other things in the same sweep. Likely candidates are CommunicationState.Started becoming Running, the Modbus request parameter names, and the RestoreFactoryDefaultsOptions members. Those files need a look as well, along with stale usings pointing at namespaces that may be gone.

A test should pin down each of the three paths. A device of the wrong type should yield UnsupportedDevice. A failed identification sync should also yield UnsupportedDevice. A connection that throws should yield CouldNotBeChecked, and a full success should yield ExpectedDevice. A second test should confirm that the connect logic drops the connection reference for any result other than ExpectedDevice.